Three problems in the print plugin. The auto-print menu simply flips its state, so clicking the item that is already selected turns the option off. The print preview dialog is never disposed. And the chosen printer settings may not reach the document that actually prints. Auto-print should follow whichever menu item the user clicks, and printing should use the selected settings.

Right now autoPrintOptionMenuItem_Click sets Active to its opposite no matter which item raised the event. The handler is probably shared by an "on" item and an "off" item, so clicking "on" while auto-print is already on switches it off, which is the reverse of what the user asked for. I'll set Active from the sender instead: it is true only when the sender is autoPrintOptionOnMenuItem, and false for anything else. That makes the click idempotent. I'll still need to check that the "off" item is wired to this same handler.

In the preview path, printPreviewDialog.ShowDialog() is returned directly and the dialog is never disposed. I'll keep the DialogResult, dispose the dialog, and then return the result. In the print path, printDialog gets PrinterSettings but printDocument may keep its own settings, so I'll assign PrinterSettings to printDocument before attaching it to the dialog. A test should show that clicking "on" twice leaves auto-print active, and that the printed document carries the requested copy count.